The preview windows that open one image each (for example, from a thumbnail double click) have an empty menu bar. Nothing can be done from the window itself, which is awkward now that this per-image layout is the default. Each such window should get its own working menu bar with the same kind of commands as the main window. For a multi-compare window, the preview should follow that window's menu while it is shown and go back to the main menu once it closes. Closing a window should leave no stale menu state behind.

Right now the preview window builds a plain MenuStrip, adds it to its controls, makes it MainMenuStrip, and sets windowMenuList to an empty DAPContextMenu array. The window reserves room for a menu bar but never fills it. That is the gap. It matters more now because the SinglePreviewThumbnailLayoutMain and SinglePreviewThumbnailLayoutTether defaults are becoming True, so these windows are what users see by default.

The fix is to build the menu through DAPMenuBarBuilder.Create. It takes the controller, the strip, and this window, plus two flags: true, and !isMultiPreview so multi and single windows differ. I keep the resulting array in windowMenuList. I also swap the strip for CustomControl.DAPMenuStrip, probably so it looks and behaves like the other windows' menus. Building a separate menu set per window is better than pointing at the main window's menus: each window then owns items tied to its own context, and disposing them stays local.

For multi-preview windows, the preview has to talk to this window's menus while the window is visible. On VisibleChanged, when isMultiPreview is true and the window becomes visible, I request EventChangeMultiPreviewMenuList with windowMenuList and false. Visibility is a better hook than Load or Shown because the window may be hidden and re-shown. I want the main menu to take over again after the window closes; whether the controller already does that on close still needs a look. mainController is dereferenced there without a null check. That is probably acceptable for multi-preview windows, which are likely always created with a controller, but I should check.

On close, in the branch that deregisters the movie view, I dispose every menu in windowMenuList. This takes the items out of the enable/disable control, so a closed window doesn't keep receiving state updates. A test should open a preview through EventOpenPreviewWindow on a focused thumbnail. It should assert that PreviewWindowList holds exactly that ThumbnailID, then close the window and check that AllSinglePreviewWindowList is empty. That confirms building and disposing the menus doesn't break opening or closing.